Several UI test classes each keep their own private copy of small look-up helpers: whether an object is active and showing a given text, which sprite an object shows, and whether an object has a named child. Each class has its own version, and the copies drift. The rebate, partners and ladder tests should share one version of each.

Today RebateTests has its own Shows and Sprite, PartnersTests has Has and Sprite, and LadderAndKnifeTests has Sprite. The Sprite copies are identical: find the object and read the UISprite's spriteName. Shows combines PlayerSession.Active and PlayerSession.Label. These helpers belong on PlayerSession, next to Active, Label and FloatingTips, which the tests already use. I'll make them public static members there and have each test call PlayerSession.Shows, PlayerSession.Sprite and PlayerSession.Has. Any of the further changed files that carry their own copies probably need the same switch, which still needs a look.

The partners copy of Has calls GameObject.Find(path).transform straight away, so it would throw if the parent is missing. The shared version returns false in that case. That matters when Has sits inside player.Until while the orders list may not exist yet. It still walks the direct children by name rather than doing a Find on the child path, which avoids the look-up that makes a placeholder's missing child. Sprite still assumes the object exists. The existing tests that pass through these helpers pin the behaviour down.